The native-backed wrapper classes, NativeResultMessageWrapping and NativeResultCollectionObserver, are incomplete. NativeResultCollectionObserver cannot be built from a native collection pointer. Neither wrapper has the private helpers that release its native block when it is disposed or finalized. Both need to match the other observer wrappers so native memory is allocated and freed the same way everywhere.

Both wrappers already have a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. Both hold a pPtr field. Neither class here has the private helpers that release that block, though. NativeResultCollectionObserver also has no constructor that takes a native pointer, so nothing can wrap a ManagedUI.Interop.NativeResultCollection. Across the sibling wrappers the pattern is nearly the same each time: a constructor that sets pPtr through Module1.Block with a layout type, mostly a Block16 one, plus two one-line helpers that pass pPtr by reference to Module1.Free.

I'll follow that pattern for the observer, using Module1.Block<Block16Int007>. I'll add DestroyPointer and FinalizePointer to both classes. I'm not adding a pointer constructor to NativeResultMessageWrapping, probably because it is built some other way. Passing pPtr by ref probably lets Module1.Free clear the field, which would make a second release harmless, but I still need to check Free to be sure. The existing Dispose(bool) probably needs to call these helpers, so I'll check how it is wired. A test should build an observer from a pointer, dispose it, and confirm that pPtr is released and that a second dispose does no harm.